The Search box on the toolbar has problems. Under Mono it is laid out with no width, so nothing can be typed into it. Its split button gives no way to choose the server and project to search on. Users should be able to open the drop-down, pick a connected server's project, and see that choice on the button. This matters because a search needs a target.

Today GoToWorkItemView wires only the split button's Click and the text box's KeyDown. Nothing fills the drop-down when it opens, and the view cannot show which server or project is selected. The presenter is being moved into its own GoToWorkItem namespace, so the view moves there too. The presenter is now the one that tracks SelectedServer and SelectedProject. It rebuilds the drop-down in HandleDropDownOpening, so I hook DropDownOpening to call it. For Mono, the tool strip text box takes no width while it is auto-sized. I turn AutoSize off and give it a fixed Width of 100. That is simpler than relying on the layout engine.

To show the choice, I add SetContent, which sets the button's ToolTipText. The presenter may call it from a non-UI thread, probably from a server-connection event. So I marshal through a ControlInvoker on the button's Owner tool strip, since the item itself is not a Control. One edge case is an owner that has no handle yet. ControlInvoker climbs to the nearest parent that has one, so the handle is not created on a worker thread as long as some parent has one. A test should check that opening the drop-down reaches the presenter and that SetContent updates the tool tip text.